The settings-page test has two weaknesses. Its check of the IP address shown on the global settings page barely tests anything: it passes whenever the machine has more than one network interface, whatever the label says. It should assert that the page shows the machine's own outgoing address, or loopback when there is no route out. The test also keeps its own private helper for building a small PowerPoint deck, while other tests need the same fixture. One shared deck builder should serve them all, with the slide size passed in.

Today the test reads the text of the global page's Ip label and accepts it if it is "127.0.0.1" or if NetworkInterface.GetAllNetworkInterfaces() returns more than one interface. Almost every developer machine and CI host has a loopback interface plus at least one real one, so the second condition is nearly always true. On such machines the assertion therefore never notices a wrong, empty or stale address. I want an exact expected value that I compute independently in the test.

To get the machine's own address I open an IPv4 UDP socket, connect it to an outside address and read the local endpoint. Connecting a datagram socket only selects a route and sends nothing, so the kernel reports the interface the default route leaves from. I prefer this to picking from the interface list, because that list gives several candidates with no clear rule for which one the app should show. If there is no route out, Connect throws a SocketException. I catch it and fall back to "127.0.0.1", the same loopback value the old check allowed. The expectation only holds if the app chooses its address the same way, or ends up with the same result. I still need to check how the page fills in the Ip label so the two agree on multi-homed machines. The test then asserts equality, which is what it should pin down. This needs System.Net and System.Net.Sockets imports.

The local MakeDeck zipped a ppt/presentation.xml with a fixed 190500 by 190500 sldSz, plus one slide part per slide. Another test builds a near-identical deck inline with a 9144000 by 5143500 size. I will use PPT2PNGTests.MakeDeck, which takes the path, the slide count and the slide width and height, from both places. The doc-edit test keeps its 190500 square and its three slides, so its expectation of three children in the row still holds. Once this file no longer builds a zip itself, System.IO.Compression can go from its imports.

The rest of the test stays as it is. It still expects the "File loaded." tip, the copied Profile/doc_temp.pptx, and the table-name messages sent through TableApp.NextSent. The shared builder must produce decks the app loads just as it loaded the old ones. Running the doc-edit test against it will show whether it does.